When an enemy penguin decides whether to slide at a nearby penguin, its line-of-sight ray starts 2 units above it rather than half a unit. From that height the check can miss borders or penguins that lie in its path. The ray should start half a unit up, at the height Follow looks at.

Once the Reaction timer in EnemyController runs out, the enemy aims at the first penguin in PenguinsInRange. It casts a RaycastAll of length 5 from transform.position + Vector3.up / 0.5f. Dividing by 0.5 doubles the vector, so the origin sits 2 units up, as the existing comment admits. The cast then decides whether to attack: a border in the path cancels the slide, and a human penguin hit along the ray counts toward it. Starting that high, the ray can pass over borders and penguins it should catch, so the decision is made on the wrong geometry. The fix is to multiply by 0.5f. That puts the origin half a unit up, matching the height Follow looks at. I also rewrite the comment to state that intent, so the old remark about the bug doesn't linger.

Direction, length and the rest of the hit handling stay the same. Only the origin moves, though dir is still computed from the unlifted position to the target, so the ray runs parallel to that line, half a unit above it. A test should place a border between an enemy and a human within 5 units and check that no slide happens. A second test should put nothing in between and check that the slide still happens. The colliders' heights probably need a look to confirm they actually span 0.5 units up.